The test suites each hand-roll their own FITS test-file writer. The hyperspectral tests write a fixed 648 × 486 frame, and the ElleDorSpec test writes its own 640 × 480 file with a slightly different header. This duplicated byte-level code is easy to get subtly wrong. One shared way to produce FITS test frames of any size is wanted.

In HyperSpectralImagingTests, Fits builds a header from SIMPLE, BITPIX, NAXIS, NAXIS1 = 648, NAXIS2 = 486 and END cards, each padded to 80 and the block to 2880. It then writes each pixel as Value minus 32768, high byte first, into Folder. ElleDorSpecTests repeats the same idea inline, without a NAXIS card, and writes hard-coded 0x80 bytes. The shared Ui module already holds similar helpers such as Sbig, so I'll move the writer there as Ui.Fits, with Width and Height as parameters. It resolves the name with Path.GetFullPath, as Ui's other helper does.

The local Fits then just delegates with 648 and 486. The header now has six cards everywhere, so the ElleDorSpec assertion on the END line moves from " 5: END" to " 6: END". Its pixel function becomes Column Mod 256. With a 0x80 high byte, the file still reads back as column value, so the 200/199 readout check should still hold. One more check: Folder versus GetFullPath should resolve to the same place, which is probably true if the working directory is the test folder.